When the stage-clear point gauge fills up, it should end on its full image with the tip hidden. Right now, after the gauge slides back down, it still shows the normal gauge image and the tip. A filled gauge therefore looks no different from a partial one.

After the one-second hold, the coroutine runs a short DOTween from 0 to 1. The tween's delegate switches gaugeImage, gaugeImageFull and tipImage based on whether t is Mathf.Approximately 0.999. The tween ends at exactly 1, which does not count as approximately 0.999, and no frame is likely to land on 0.999 either. So the last state is always the normal image plus the tip, and gaugeImageFull never stays visible. I could rewrite the delegate to use a threshold comparison instead. The smaller fix is to keep the delegate and make the tween end at Mathf.Min(endGaugeValue, 0.999f). A full gauge then finishes on 0.999 and shows the full image without the tip. A partial gauge finishes at its own end value and keeps the normal image and the tip. Any value above 0.999 is clamped to it.

The play test should check the state once the gauge is full and available. GaugeFull should be shown and Tip should not be shown under the gauge's Container.